When a cable-list export runs and the template is filled, the cable rows appear twice. First comes a block sorted as one list, then the same cables again grouped by equipment. A failed export also shows no message. The sheet should hold each cable once, in equipment-grouped order, and export errors should reach the user.

Today WriteExcelFile sorts cables with SortItems. It then goes through equipments in the order given by SortArticles, collects each equipment's cables sorted within the group into extraCables, and appends extraCables onto cables. Every cable ends up written twice, first in the flat order and then in the grouped order. On top of that, the whole body sits in a try with an empty catch. Any failure is swallowed, so the user gets no message and may be left with a partial or missing file at filePath. The summary says this outright.

The wanted output is the grouped order only, so I assign extraCables to cables rather than appending. I keep the first SortItems pass for now, since other code in the method may still read that ordering; that needs a look. I could drop the catch entirely. Rethrowing with a bare `throw` is simpler and keeps the stack trace. The caller's catch probably already shows the message, but I still need to confirm that. The doc comments need updating to match. One edge case: a cable that belongs to no equipment would now drop out of the list, so I need to check how equipmentCables is built. A test should check that each cable appears exactly once, grouped by equipment, and that a failing template path surfaces an exception.